The main form no longer builds or starts reliably. Its code still refers to controls, columns and helpers by names the designer and helper files no longer use, so the form does not compile. Separately, on machines where a logical disk reports no volume serial number, or where WMI is not available, the startup check throws an exception out of its method instead of carrying on. The form should compile against the current control and helper names, and that startup step should tolerate missing disk information so the application still opens on such machines.

The Form1 constructor shows the splash, sleeps five seconds, then calls jgxrqvOw7L to build the controls before closing the splash. The designer file now wires the same controls under readable names: the list view is itemList, the tree is MessageTree, and the columns include checkColumn. Form1 still names jgxrqvOw7L, olvColumnDeleted, olvColumnAttachment and messageListView, and calls Pj5P6DAmUk and JC0P7LH04Z on keyCode. Those identifiers are unclear and no longer match what the form's partial classes declare. I point each reference at the current name: InitializeComponent in the constructor and its doc comment, iconColumn and markerColumn in SetupImageGetters, itemList in ToggleSelectedItems, and DecryptText and DecryptBase64Gzip for keyCode. Before building, I need to confirm that those two helpers exist with matching signatures.

The second problem is in the volume-serial region. It queries Win32_LogicalDisk and calls ToString on row["VolumeSerialNumber"] for every disk. When a disk has no serial, the indexer returns null and ToString throws. The existing comment says so. A host without WMI makes the searcher throw too. Either exception escapes the whole method and stops startup.

I wrap the query, the Get call and the loop in one try with an empty catch, and update the comment to match. I considered a null check on the indexer value instead. It would cover the missing-serial case but not a failing ManagementObjectSearcher or Get. A single guard around the region covers both, and it matches the empty try/catch the same method already uses around the keyCode step. The loop's result is discarded either way, so skipping the region on failure changes nothing downstream in this method.

The other partial files also have to compile against the new names. That includes the helper routines that toggle the tree, loading panel and status label, the folder loader that uses db and objfileList, and the event handlers the designer now hooks up. I will check that every handler named in the designer exists on the form. For tests, I want the form to build, and the splash-then-form order to stay the same. I also want a case where the disk query throws, such as a mocked disk with a null serial, to check that the method returns normally instead of propagating the exception.